In OrderTeamEdit, the code that fills in the order's targets, sub-target and rewards uses local arrays with meaningless names: array, array2 through array6. The party-member lookup in the member-info handler uses a local called list. A reader cannot tell which array carries species ids, which carries counts, and which carries reward ids or numbers without tracing each initializer. This makes it easy to pass the parallel arguments in the wrong order. These locals should get descriptive names that say what they hold, with no change in behavior.

Right now the order-detail setup builds three pairs of parallel int arrays and passes each pair to an OrderCommon helper. The first pair holds orderData.TargetSpeaciesId1–3 and TargetCount1–3, and goes to SetTargetList along with the main target UI arrays. The second pair is one-element arrays of SubTargetSpeaciesId and SubTargetCount, and also goes to SetTargetList, this time with the sub-target UI. The third pair, built outside the enclosing block, holds SubTargetRewardId and SubTargetNumber and goes to SetRewardList. These are named array through array6, which says nothing about their contents. Further down, the handler that opens another player's info copies partyMemberMyTop into a List<IPartyMember> named list, bounds-checks _member_index against its Count, and reads PlayerId from the entry at that index.

The problem is only readability. Every call takes an id array and a count array positionally, and with generic names the only check that they are in the right order is reading back up to the initializer. The comment above the block already calls them "parallel id/count pairs". The names should say the same thing.

I'll rename in place, in snake_case to match the existing locals such as _member_index and the a_target_aragami fields. The names are target_species_ids and target_counts, sub_target_species_ids and sub_target_counts, sub_reward_ids and sub_reward_numbers, and party_members for the list. I'm keeping the reward pair's second name tied to SubTargetNumber rather than calling it amounts, so it stays faithful to the field it reads. I considered inlining the array initializers straight into the calls. That would remove the names entirely and make the long argument lists harder to scan, so named locals are better. I'm also leaving the existing itemMasterIdList and amountList alone, since they're already clear. The Speacies spelling in the orderData fields isn't mine to fix here, because those are members defined elsewhere. The new local names use the correct spelling.

Edge cases are minimal because behavior must not change. The array sizes stay 3, 1 and 1. The initializer contents and their order stay the same. The argument order to SetTargetList and SetRewardList, including SetTargetListOption.NumTextSignOnly, is untouched. In the member handler, the comparison stays _member_index < Count and the IsEntityInstance guard stays where it is, so the early return and indexing behave as before. I have to make sure every use of each old name is updated. list appears twice after its declaration, in the bound check and in the index. Each array is used exactly once in its call. I also need to check that the new names don't shadow any field or other local in these methods. That looks unlikely, but I'll confirm against the rest of the class.

Nothing else needs to change. These are method-local variables, invisible to callers and to other files. No serialized Unity field is affected, so inspector data is safe.

For verification, the existing behavior is what a test should pin down. For a given orderData, the main target list should still show the three species and counts in slot order. The sub-target row should still show the single sub-target species and count. The sub-reward row should still show SubTargetRewardId with SubTargetNumber. Tapping a party member slot whose index is within partyMemberMyTop should still request info for that member's PlayerId. An out-of-range index should still fall past that branch. A compile plus a manual pass through the order team edit window covers this adequately.